Some local names in the skin picker read wrongly and slow down anyone maintaining it. In ChangeSoldierTexture, the text taken from the tapped button is called appendedString, though nothing is appended: it is the skin's display name, used as the PlayerPrefs key and the price lookup key. The loops in ChangeSoldierTexture and CheckSelection call each entry pressedButton, though they walk every button in the list, not only the pressed one. The names should say what the values are. Behaviour must stay exactly the same. The rename is part of a wider naming cleanup.

ChangeSoldierTexture reads the tk2dTextMesh text of the tapped tk2dUIItem into appendedString. It then loops over buttons, calling each entry pressedButton, and resets any "selected" sprite showing "pipa" back to "empty". Next it checks PlayerPrefs.GetInt on that text. If the value is 1, it ticks the tapped button and applies the texture. Otherwise it logs and reads skinPrices with the same key, previews the skin and stores the key in characterToUnlock. CheckSelection has a second pressedButton loop that ticks every button whose "Text" child matches refinedName.

Both names mislead. The string is the skin's name, since it keys both PlayerPrefs and skinPrices. The loop variable ranges over every list button, while the real pressed button is the parameter called button. A reader could easily mix up pressedButton with button, which is exactly the mistake these names invite. I'll use skinName for the string, which also matches the skinName local that the tile-skin counterpart builds its keys from, and listButton for the loop variable. I'm keeping characterToUnlock in this class. The tile version has its own field that goes to skinToUnlock in the same sweep, but renaming this class's field could affect other code that references it, so I'll leave it for a separate change.

Nothing else moves. The existing comments stay as written, including the note that a free skin reaching the locked branch would throw, and the note that CheckSelection does not clear stale ticks. The conditions, sprite names and PlayerPrefs keys are unchanged. These are locals, so no callers or serialized fields are affected. The sibling files get the same treatment in the same sweep, for example soldierSkins becoming tileSkins and t1 becoming child, but each one is independent of this file.

Since behaviour is meant to be identical, a check would pin down the existing results. Tapping an unlocked skin clears every other "pipa" tick, ticks only that button and applies its texture. Tapping a locked priced skin shows the price tag, sets pricetopay from skinPrices and leaves characterToUnlock holding the display name. CheckSelection still ticks the button whose text equals refinedName. A compile is the main guard against a missed occurrence.